The ECH config settings are keyed by a server's host, but the parameter that carries that key is called "name" in the settings accessors and in the main window's reconnect and certificate-failure paths. That misleads readers into thinking a display name is meant. Call it what it is: the host.

AppSettings.EchConfig and SetEchConfig store the config under "ech." plus whatever string they get. The summary already says "by host name", yet the parameter is called name. In MainWindow, ConfirmCertificateFailure passes the same value along and Reconnect logs it, and Reconnect's doc comment and the Standard-mode comment say "name" as well. Someone reading the code could take it for a user-facing server label. If that label were ever passed here instead of the host, it would quietly store the config under a different key.

I'm only renaming, to host, in both files, and updating the paramref and comments to match. Changing the stored key text would orphan configs that are already saved. The "ech." prefix and the value format stay as they are, so existing entries still load. The callers pass the argument by position, so they should compile unchanged, but any named-argument call sites still need a check. A test should confirm that a value set for a host reads back under the same key.